The LuaHelper tests skip some checks and repeat others. SetPos, SetEulerAngles and the one-argument SetLocalScale are called, but nothing checks their effect before the next call overwrites it, so a broken setter would pass. The WAV tests are split in two: one reads only the channel count, sample rate and samples, and the full header is checked only for stereo. Other test classes copy the temp-directory and log-capture helpers instead of sharing them. I want every setter checked, the whole WAV header checked for mono and stereo, and the helpers shared.

In the transform part of the test, several LuaHelper setters run back to back. SetPos is followed at once by SetPosXZ and SetPosY, and only the final position is checked. SetEulerAngles is followed by SetEulerAnglesY, and SetLocalScale(t, 2f) by the three-argument overload. So nothing checks what the first call in each pair wrote. If SetPos did nothing, or the uniform SetLocalScale set only one axis, the test would still pass. The fix is one assertion straight after each of those calls, before the next call changes the same property.

For rotation I compare Quaternion.Euler(0, 90, 0) with t.rotation using == inside Assert.True, not Assert.Equal. Unity's == on Quaternion probably allows a small tolerance, while Assert.Equal would use exact Equals. Two rotation paths can leave tiny float differences, so an exact check would fail for no real reason. Position and scale are assigned directly, so exact Vector3 comparisons should hold there.

The WAV coverage has two tests built on a SaveWav helper that writes the file, reads it back and deletes the directory. The mono/stereo test jumps to offset 22 for the channel count and sample rate, then to 44 for the samples. The header test checks every field, but only for a two-channel clip. So for mono, the RIFF size, byte rate, block align and data size are never checked, and those are the fields that depend on the channel count. I will fold both into one test that loops over one and two channels. It reads the header in order: RIFF, chunk size equal to the stream length minus 8, "WAVEfmt ", fmt size 16, format 1, the channel count, 8000 Hz, byte rate 8000 * 2 * channels, block align 2 * channels, 16 bits, "data", and data size 3 * 2 * channels. Then it reads the 3 * channels samples and ends with the position equal to the stream length. Reading straight through makes the offsets implicit, so a field in the wrong place shows up as a later mismatch. The final position check replaces the old fixed 44 + 12 length check and now holds for both channel counts.

With only one caller, the SaveWav helper is no longer worth keeping. I inline the write, read and delete into the loop, calling TempDir for a new directory each time, so the mono and stereo files never share a path.

TempDir and Logs in this class are private statics, and other test classes have their own copies. WorldTests subscribes to Application.logMessageReceived by hand to catch errors from AddRenderers. UtilTests builds its own temp path. I will make TempDir and Logs internal so those tests can call LuaHelperTests.TempDir and LuaHelperTests.Logs. Logs wraps one action and returns only that action's messages, so the AddRenderers checks become one expression each, and the handler is always removed. WorldTests.Near gets the same treatment: UITests drops its private copy and imports the shared one with a static using. I will also make MqttTests.FreePort internal.

What the tests should pin down: each setter's effect, seen right after it runs. Every WAV header field, for both one and two channels, with sizes derived from the channel count. No bytes after the last sample. And, in the tests that use the shared helpers, the same error messages they expected before. When I run the suite, I will check that the shared TempDir value, which ends in a slash, still works with Path.Combine in UtilTests.